The OBEX server's client handler base class is hard to read because its local variables and parameters have misleading or cryptic names. The packet reader stores the packet length in a variable called `response`. The response splitter uses names like `baos`, `rspLT` and `htrc`. The constructor takes `fClientID`. Subclasses and docs copy these names, so the confusion spreads. I want these renamed to say what they hold, and the matching constructor parameter names in the derived handlers brought in line. Behaviour must stay exactly the same.

The packet reader in this handler takes the three leading bytes into `cmdInput` and returns null if fewer than 3 came back. It then builds a ushort from bytes 1 and 2 and names it `response`. That value is the packet length. It is compared against 3, used to size the remaining read as `response - 3u`, and used to size the output buffer. That buffer is also called `Response`, differing only by case from the length variable. In a reader of commands, both names suggest the wrong thing. I'm renaming them `packetLength` and `Packet`. This matches what the client-side reader is getting in the same pass, where `ret`/`ret2` become `rest`/`packet`.

The response splitter has the same problem. `baos` reads like a byte output stream, but it is an ArrayList of OBEXResponse objects, so it becomes `responseList`. `rspLT` is the response currently being filled, so it becomes `currentRsp`. The loop index `htrc` is just `i`. The logic stays untouched. The running size starts at `RespHeaderLength`. When adding a header's `MarchalledSize` would exceed `MaxOBEXPack`, the current response is pushed and a fresh OBEX_CONTINUE response is started. The last response is always pushed and then has its code set to OBEX_OK. I'm deliberately not touching the misspelled `MarchalledSize`. It is a member of another type, and renaming it would ripple much further than a local cleanup should.

For the constructor, `fClientID` becomes `ClientID`. The assignment to `this.ClientId` still compiles unambiguously because the names differ in case. The derived handlers pass the parameter straight through to the base constructor, so their parameter names and XML doc comments should change too. That covers BIPClientHanlder, PushClientHandler and OBEXFtpClientHandler, where `mDirInfo` also becomes `BaseDir`. Positional callers are unaffected. Any caller using named arguments like `fClientID:` would break, though, so I still need to search the project for those.

There are edge cases, but I'm not changing any of them. If a peer sends a length below 3, the reader returns the three bytes as-is. If `Recv` returns fewer bytes than requested, the copy leaves trailing zeros in the buffer. Both behaviours stay exactly as they are, since this work is meant to change only names.

A test can pin this down. Feed the reader a packet whose length field equals 3, and another whose length is larger, then check the returned bytes are identical to the input. For the splitter, give it headers whose total size crosses `MaxOBEXPack`. Check the number of responses, that every response but the last is OBEX_CONTINUE, that the last is OBEX_OK, and that the header order is preserved.